The friends tests do not exercise the client the way it really runs. They build a bare ClientMain, reach its private handlers by reflection, and hand-attach a hub that was stocked by hand. The realm's messages never go through the parser, the friends never come from the signed-in user's data, and the yes to another player's request is never clicked. I want these tests to run against the signed-in client's hub, fed by the realm's own messages, so that a friend status, a request, its acceptance and its refusal are checked end to end.

Today FriendsTests builds its own ClientMain with "user" and "pw", seeds main.friends by hand, and attaches a HubControl that a local helper stocked with a BuddyControl for Ann. It then calls OnFriendStatusChange, OnRequestToBeAddedAsFriend and OnAddFriendSendConfirm by name through TestEnvironment.Call, passing FriendStatusArgs from a local Status helper. The next-hub check detaches the hub from a hosted form and attaches a second one. None of this goes through MessageParser, so a broken subscription or argument mapping between the parser and ClientMain would pass unnoticed. The hub is also stocked by the test rather than by the user data the realm returns, and the friendStatuses dictionary is checked directly instead of what the hub shows.

The test support now has a signed-in client that the other suites use, LobbyTests among them: TestEnvironment.Lobby() hands back the ClientMain on its hub, and the tests' user data lists Ann and Cid as friends. I'll move these tests onto that client and drive them with MessageParser.ParseFriendStatusChange, ParseRequestToAddMeAsFriend, ParseUserReplyToMyFriendInvite and ParseAddBuddyRequestSendConfirmation, the same entry points the realm connection uses. This is better than keeping reflection and only swapping in the shared client, because the parser's wiring becomes part of what is tested.

The class joins the "Client" collection. The support code runs that collection last, because the signed-in client's MessageParser subscriptions and usage log would otherwise reach the other tests' messages and counts. With the handlers no longer called directly, the Forms and EventArguments imports go, along with the Hub() and Status() helpers.

For the status test, Ann is sent as in Room1 with a password and Zed as online but not a friend. The first hub must show Ann in STATUS_IN_ROOM. I then call TestEnvironment.Lobby() again, which probably leaves the lobby for a fresh hub, and check that the new hub's Ann control keeps the status, room name and PasswordNeeded. Zed, not being a friend, must have no control at all on the hub; that replaces the old check on friendStatuses. One edge case: because the client is shared, the status the test sets lingers for later tests in the collection, so those must not assume Ann is offline.

The request test becomes a fuller flow. Dee asks to be added, and exactly one MessageDisplayControl2Buttons must appear, carrying "Dee" as its Data. Clicking btnYes on it must add Dee to the hub. Eve's yes to our invite must add Eve. A PLAYER_OFFLINE confirmation for Cid must show one MessageDisplayControl1Button whose lblMessage reads ClientMain.AddFriendErrorText for that code and name. The Single() calls also pin that no stray dialogs pile up on the shared client. Since Dee and Eve then stay friends on it, later tests in the collection need to allow for that too.

The FriendRequestErrorsReadAsText theory goes from this class. The AddFriendError checks stay, and the request test still compares against AddFriendErrorText for one code. Before dropping the theory I need to check whether the per-code wording of PLAYER_NOT_FOUND, INVALID_NAME, ALREADY_FRIEND and the unknown-code fallback is still covered somewhere else, because otherwise that coverage is lost.